When the customer-case wizard is configured to require a category but the address book defines no categories, nobody can tell whether finishing the wizard still saves the case or is silently blocked. A user in that setup who fills in only a summary and presses Finish should get a stored case with that summary, and the new entry's key should be handed back through the session as usual. I want an automated test that pins this behaviour down, so that future changes to the wizard's mandatory-field checks cannot quietly stop cases from being created.

The risky spot is the CaseWizard page's finish handler, btnFinish_Click, together with the wizard configuration held in oWizConfig. That configuration can mark category and type as mandatory. If the address book has no categories at all, a mandatory category cannot be chosen. The finish path then has to treat the requirement as satisfiable, or the case is never written. No production code changes here. I am only adding coverage, and whether the present handler already does the right thing is something the test itself will show.

A real page lifecycle is too heavy for a unit test, so I drive the page through reflection. I build the page, fill every non-public control field whose type has a parameterless constructor, and open an employee request on "Dialogs/CSCases/CaseWizard.aspx" to get a session with visitorKey set. Then I inject a CustomCSCaseWizard with MandatoryCategory true and MandatoryType false, plus sMode "STANDARD", LoginString and oCSAccess. I invoke LoadOptionLists so the drop-downs fill the way they would on load. I also insert a product UDF entry, "Widget", so the product list is not empty and only the missing categories are being tested. Calling the private members is brittle against renames, but it keeps the test close to what a user actually does, without pulling the finish logic out into a separate method.

The assertion should check the saved data, not a redirect or a message. It reads back the entry whose key lands in session["newlyAddedEntryKey"] and checks that its Subject is "Pump leaks". If the handler bails out early, that session key is probably missing and the read fails, which is exactly the failure I want the test to surface.